The process name "UpgradeRequestReceiver" is written as a raw string literal in more than one place, once where the manager starts the receiver and once where the hosted process reports its own name. If these two copies drift apart, the manager launches a process that no host answers to. Both places should use a single shared name.

In the manager's constructor, _hostsManager.Run is called with the literal "UpgradeRequestReceiver", and the hosted process's GetProcessName returns that same literal. Nothing ties the two together except that they happen to match. A rename or typo in either place would quietly break startup of the receiver, which runs once per manager when the manager is constructed. The fix is to point both at ApplicationConstants.ProcessNames.UPGRADEPROCESSNAME in the Fred Common Helpers namespace and to import that namespace in both files. I'd rather reuse that shared constants class than add a private const inside one of these classes, because the manager and the hosted process live in different namespaces and both need the same value.

The constant's value still needs a look, to be sure it equals "UpgradeRequestReceiver". Any external configuration or lookup keyed on the old string would break if it differs. I should also search for other uses of the literal. A useful test would assert that the name the hosted process reports equals the name the manager passes to Run.